The command that saves a drawing and then runs the PTK_Test1 LISP routine builds its command line from two strings named `pass` and `doubleTap`. These names say nothing about what the strings hold, which makes the send logic hard to follow and easy to break. Give the two strings names that describe their contents: one runs the SCRIPT command, the other loads the LISP file and calls TP-CREATE. Behaviour must stay exactly as it is now.

At present the method turns the backslashes in `globalPath` and `scriptFilePath` into forward slashes. It then builds `pass`, a LISP `(command "SCRIPT" ...)` call ending in a newline, and `doubleTap`, which loads PTK_Test1.lsp from the DWGPREFIX folder and calls TP-CREATE with the .bmp name and the script path. The two are joined into `InsertString`. If that string is 255 characters or fewer, it is sent in one call. Otherwise the pieces go through two `SendStringToExecute` calls, and the first piece gets an extra newline. The names `pass` and `doubleTap` are unclear and hide this split. A reader has to decode the string literals to tell which part is which.

I am renaming them `scriptCommand` and `loadAndCreateCommand`, and nothing else changes. Both locals are used only inside this block: in the concatenation and in the two sends in the else branch. So every use has to be updated there. No string content, escaping, newline or threshold moves, which keeps the output byte-identical. I am leaving `InsertString` as it is to keep the change narrow. A test, if one exists, should check that the strings sent for the short and the long case are the same as before the rename.